Templates whose metadata controls (description, image, version, version news, author, "is featured", and the add-new-line-after-table-rows flag) sit inline in a paragraph or inside a table cell are not read. Only controls that wrap whole paragraphs work. Any other placement makes the template parser fail instead of returning the metadata. Authors often place these controls inline or in a layout table, so such templates are rejected or show up without their details. The parser should read the text of these tagged controls wherever they sit, and block-level controls should keep working as they do now.

For each content control whose tag matches one of the known metadata names, the parser takes the first `SdtContentBlock` child and reads its `InnerText`. The tag comparison lowercases the tag, and if several controls match, the last one wins. That lookup only finds something when the control is block-level. A run-level control holds an `SdtContentRun` and a cell-level control holds an `SdtContentCell`. For those, `FirstOrDefault` returns null and the following `InnerText` access throws. The comment beside the description branch already admits this. Judging by the "is featured" comment, a throw here ends in the error result, so one inline control is enough to sink the whole template.

The cause is that the lookup is tied to one concrete content class, when all I need is the text of whatever the control contains. One option is to try `SdtContentBlock`, `SdtContentRun`, `SdtContentCell` and probably the row variant in turn, but that means a chain of lookups repeated in seven branches. The content element always has the local name `sdtContent`, whatever its kind. So I will select the first child with that local name and type the variable as `OpenXmlElement`. This covers every content kind in one expression and needs only the `DocumentFormat.OpenXml` using. `InnerText` is defined on `OpenXmlElement`, so everything after the lookup stays the same: description, version, version news and author take the text directly, the image name is still resolved against the "Images" folder beside the template, and the two flags still go through `bool.Parse`.

For run content, `InnerText` joins the text of all runs, which is what I want for a value typed into an inline box. For cell content, it joins the text of the paragraphs in the cell without separators. For a single-line value like a version, that should be harmless. A control that has properties but no content element at all still yields null and still throws. That case is unchanged, and I am not trying to handle it here. The boolean flags keep their strict parsing.

I also need to check how `sdt` is collected further up. If the loop only enumerates `SdtBlock` descendants, inline and cell controls never reach these branches, and the lookup change alone does nothing for them. The enumeration should probably cover `SdtElement` or all three control kinds. Since the same lookup now appears seven times, it may be worth pulling it into one spot, though keeping it inline matches how the code reads today.

A test should build or ship a template with the description as an inline control and the version inside a table cell. It should assert that both values come back and that no error result is produced. A purely block-level template should still parse to the same values as before. I would also pin down that "is featured" with a padded value such as " true " is still accepted from an inline control.